Uploading a PDF breaks when the barcode or result text contains characters such as "&", "#", "+" or spaces. The server then receives different values than the ones given. When an upload is rejected, the error shows a generic description of the response instead of what the server said. Runs also leave no trace in the daily log, so failures are hard to diagnose afterwards. Uploads should carry the values exactly as given, errors should include the server's reply, and each run should be logged.

The upload method builds its URL by putting barkodNo and sonuc straight into the query string. An "&" starts a new parameter, "#" cuts off everything after it, and "+" or a space is decoded differently by the server. I'll escape each value with Uri.EscapeDataString. I prefer it to a form-style encoder because it writes spaces as %20 and "+" as %2B, so the server decodes both back to the original text. Plain values like "B2" still pass through unchanged, and an empty sonuc stays empty, so the existing raw URL "barkodNo=B2&sonuc=" should not change. EscapeDataString throws on null, so I need to confirm that sonuc reaches this point as an empty string and not null. On a non-OK status the exception embeds the response object, whose string form is a status summary, not the body. I'll read the content as a string and put that in the message.

For the log, Main sets up Serilog but writes nothing. I'll log the arguments once the length check passes, so a call with too few arguments still logs nothing. I'll also hook AppDomain.UnhandledException to write a Fatal entry. Whether that entry reaches the file before the process exits, without an explicit flush, still needs a look. The existing comment gives the wrong file location. Combining "logs" with ".log" makes daily files like 20240101.log inside a logs folder, so I'll correct the comment. Tests should send reserved characters in both values and check that the server decodes them exactly. They should also check that a rejected upload's message contains the response body, and that the day's log file contains a unique barcode after a run. That file has to be opened with shared read/write because the logger keeps it open.